ConsumptionPieForm still declares designer fields for a calculator and a search button that the form apparently no longer uses. They clutter the form and keep references to CapaUtil controls alive. Remove the unused control declarations without changing how the form looks or behaves.

ConsumptionPieForm's designer partial declares _calculator as CapaUtil.zCalculadora and _searchButton as CapaUtil.TellaNoBotonBuscador, both Friend WithEvents. As far as I can tell nothing uses them anymore. Other forms such as IvaDocumentForm, DocumentLabelForm and DocumentGridForm are getting the same cleanup of leftover WithEvents fields, so this is a sweep across the designer partials. The search feature itself probably stays: _formatSearch and _labelSearch remain declared.

Deleting only the declarations is not enough. InitializeComponent probably still constructs, sizes and adds these controls, so those statements have to go too, or the build breaks. Any Handles clause that names _calculator or _searchButton in the code-behind also stops compiling and needs a look. A Friend field could also be reached from other classes in the assembly, so I'll search for that. The real check is a clean build plus opening the form to confirm the layout and the print and preview buttons still work.